A scan test starts copies of /bin/sleep for IntelliScan to find, but they live only 60 seconds. On a slow run a copy can exit before the scan sees it, and the cleanup then fails trying to kill a process that has already ended. The test should stay reliable either way.

The test copies /bin/sleep to several paths under a directory and makes each copy executable. It starts each with an argument of "60", opens "IntelliScan", and asserts that a matching row turns up in Rows(f). In the Finally block it calls Kill on every process in copies without checking it. If setup or the scan takes long enough, a sleep process ends by itself. The scan can then miss it, and Kill on an already exited process probably throws. That exception would hide the real assertion result or fail an otherwise good run.

I'm raising the sleep argument to "600" so each copy clearly outlives the test. I'm also guarding the cleanup with HasExited, so a process that has already ended is skipped instead of killed. A small race between that check and Kill remains, but it is far less likely now. Only this test is affected. What it should pin down is that the copies are found, not cleanup noise.